The maze-mouse form (Form1) cannot be built or run. The class has property wrappers for its buttons, timer and group box, but the fields behind several of them do not exist. There is also no layout code, no component container and no program entry point. Nothing ever creates the 16×16 grid of cells the maze logic works on. I want the application to start and show that grid with north at the top and cell (1,1) at the bottom-left. It should also show Start (スタート), Stop (ストップ) and Clear (クリア) buttons and a running step timer, so the maze logic can be exercised at all.

Form1 already exposes Command1, Command2, Timer1, Frame1, Button1 and TextBox250 through TextBox256 as properties. Several of them read backing fields that are not declared anywhere: _Command1, _Command2, _Timer1, _Frame1 and _Label4. The same goes for the components container that Dispose uses. The constructor probably calls InitializeComponent, and that method is missing too. I will declare those fields here. The partial half of the class gets the remaining text-box, label, group-box and Button1 fields, plus the map array and the direction and coordinate fields. I also add an STAThread Main that runs a new Form1, so there is an entry point.

For the grid, I will not write 256 designer-style declarations. Instead a loop creates the text boxes and names them "TextBox" + (i + 1). Each one is a fixed 22×22 box with centred text, on a 24-pixel pitch. Column is i % 16 and row is i / 16, and I place the row at 15 − row so row 0 sits at the bottom and north points up. Because the names follow this pattern, lookups like Controls["TextBox250"] can resolve. Only TextBox250 to TextBox256 have typed properties, so I fetch just those back by name and assign them through their properties. I assign Timer1, Frame1, Command1, Command2 and Button1 through their properties too, not their fields. The setters probably hook up event handlers, so going through them keeps Start, Stop, Clear and the timer tick wired.

The timer gets a 200 ms interval. Start and Stop go inside Frame1, to the right of the grid. Clear sits below the frame, and the client size is 511×406. Label4 and the other labels get fields but no placement here, so their layout still needs a look. A test should check that TextBox1 sits at the bottom-left and TextBox256 at the top-right. It should also check that TextBox250 is non-null after construction and that the form opens from Main.